The events ticket model class does not build. Its SQL-call helper reads `SysDataSP`, and the ticket reader and other callers set columns such as `EntryID`, `TagId`, `AmountPaid` and `SysRowVersion`, but the class declares none of these members. Please declare them with the right types so the project compiles and ticket rows load into the model again.

Right now the class builds its stored-procedure call string from `SysDataSP`, the session values and the search and id arguments, but nothing in the class declares `SysDataSP`. The reader that builds `EventsTicket` objects assigns a set of columns the class also lacks, and other callers probably need a few more: `EventID_FK`, `SeatID_FK`, `TripID_FK`, `UserID_FK` and `TicketTypeID_FK`. I still need to check where those extra five are used. I'll declare every missing column as a plain auto-property, plus a static `SysDataSP`. This class has no backing fields, so the field-wrapping style used in another model doesn't fit here.

The types have to match the reader helpers. `GetDBInt32` gives `int` for `EntryID` and `EventsActivityFK`. `GetDBInt32Null` gives `int?` for `TicketTypeFK`, `CreatedBy` and `UpdatedBy`. `GetDBDecimalNull` gives `decimal?`, `GetDBInt64` gives `long`, `GetDBBool` gives `bool`, and `GetDBDateTimeNull` gives `DateTime?`. Columns are found by property name, so names must match the columns exactly, including the casing of `TagId`. A test should confirm the project builds, that a reader row maps every field, and that the generated call string uses whatever `SysDataSP` has been set to.